The image resize activity misbehaves when something goes wrong. Cancelling a running workflow mid-resize gets reported as an ordinary image error instead of stopping the run. Errors the activity raises itself come back wrapped a second time as a generic "image failed" message. A corrupt or non-image source is only recognised as invalid on English systems. After a failure the source image can stay locked. The size-targeting pass can also run one step too far and ask for a negative size. Errors should be reported against the file being processed, and the other image activities need the same fixes.

Today the resize runtime loads the source with `Image.FromFile` into a `Bitmap` declared inside the try block and calls `b.Dispose()` only at the end of the happy path. Each `ResizeImage` call sits in its own try with a blanket `catch (Exception ex)` that turns whatever happened into an `ActivityException` through `Muffle`. An outer try adds a `catch (UnauthorizedAccessException)` and a final `catch (Exception ex)`. That last handler tells an invalid image apart from other failures by comparing `ex.Message` with the literal "Out of memory.".

Several problems follow from this. The blanket inner catches also catch `AmAbortException`, so a user abort during a resize becomes an image error and the loop goes on. The outer `catch (Exception)` also catches the `ActivityException` that `Muffle` raises from the inner handlers or the file-size checks, whenever `Muffle` rethrows. That error then gets wrapped again as `ImageFailed` with the first message as its text. GDI+ reports an unreadable image as an `OutOfMemoryException`, and the message text is localised, so the string comparison fails on other cultures. Any exception thrown between `FromFile` and the final `Dispose` leaves the bitmap undisposed, and GDI+ keeps the source file locked until it is collected.

I want to fix this with explicit catch clauses, not by inspecting exceptions inside the generic handler. I'll add `catch (AmAbortException) { throw; }` before every `catch (Exception)` around the resize calls. In the outer block I'll rethrow both `AmAbortException` and `BelveNexException` untouched, which probably covers `ActivityException` and keeps already-classified errors as they are. The invalid-image branch becomes `ex is OutOfMemoryException`. I'll move the `Bitmap` declaration above the try, start it as null, and dispose it in a `finally` with `b?.Dispose()`. The existing in-try `b.Dispose()` can stay, because disposing a `Bitmap` twice is harmless. I'll also switch the calls from `Muffle` to `MuffleFile(fileConstruct, ...)` so each error is tied to the file being processed. How that helper records the file against the error still needs a check in the base class.

The target-size loop needs an exact look. It starts at `i = 100`, subtracts 2 in the body and 1 in the increment, so the percentages tried are 98, 95, and so on down to 2. Under the current `i > 0` condition, the decrement after 2 gives 1, which still passes. The body then subtracts 2 and resizes at -1 percent, which gives nonsense dimensions. Changing the bound to `i > 2` keeps 2 as the last value and stops cleanly after it. The cleanup path that deletes `fileConstruct.Destination` before muffling stays the same. So does the `requiredFileSize < 4096` check.

The crop, rotate and colour-adjust runtimes share this structure, so they get the same treatment: the hoisted bitmap, the abort and `BelveNexException` rethrows, the type check instead of the message check, and `MuffleFile`. Colour-adjust also needs to dispose the image it saves. Any other runtime that still calls `Muffle` or matches "Out of memory." should be reviewed the same way.

Tests should cover these cases:
- An abort raised during `ResizeImage` comes out as `AmAbortException`, not an `ActivityException`.
- A file-size error comes out with its own error code and is not rewrapped as `ImageFailed`.
- A non-image source gives `ImageNotValid` under a non-English UI culture.
- After a failed run the source file can be deleted at once, showing the bitmap was released.
- The percentage loop never requests a dimension at or below zero.